With the GPS off on Skin2, the app warns about the location, opens the app settings and asks for permissions again. Then it stops. Once a position becomes available, the app should retry the GPS and show the forecast for the city without any further alert.

The GpsSpento test for Skin2 currently stops after the permission request. It checks the "GPS off | Turn on the location" alert on screen 8, the APPLICATION_DETAILS_SETTINGS intent for it.lanbenix.roomtemp on screen 9, and "request permissions" on screen 10. Nothing covers what the user sees after coming back with a location. A user who turns the location on expects the app to pick it up again, get a position and load the forecast for that city.

I want the test to go further. It should set PHONE_LOCATION to coordinates in Rome, wait long enough for a retry, and then check that screen 12 shows LaNomeCitta as "Roma" with no alert. The app code that drives the retry after the permission flow still needs a look. If it does not poll again once permissions come back, that has to be added. I rename the test so it says it also retries.